Freezing an evaluation period that is already frozen unfreezes it instead. The notice still says the period is closed, so users are misled and the period is left open for editing. Freezing should always leave the period frozen, and only the unfreeze action should clear it.

Today the freeze path loads the period and sets LastModifiedById and LastModifiedDate. It then does `existing.IsFrozen = !existing.IsFrozen`. That line flips the flag. It does not set it. If the period is already frozen and still meets the freeze conditions, calling freeze again turns the flag off. The code then updates the period and saves, and the caller still reports the period as closed. A toggle is wrong here because the operation is named and used as "freeze". Unfreezing is handled separately by UnFreeze, which clears the flag.

The fix is to assign true outright. That makes freeze idempotent: a second call leaves the period frozen and only refreshes the last-modified fields. I still need to check that UnFreeze really does clear the flag, and that no caller depended on the toggle.

A test should freeze a period twice and assert IsFrozen is still true. It should also check that UnFreeze afterwards returns the flag to false.